When the user's organisation, employee info or staff id is missing, loading user offices crashes, because the cast to short fails on a null value. It should instead return an empty office list and not query the server, so callers without staff info keep working.

When no cached offices are found, the code calls `_userOfficeClient.GetUserOfficesAsync((short)orgn?.EmployeeInfo?.StaffId!)`. The null-forgiving operator only quiets the compiler. If `orgn`, `EmployeeInfo` or `StaffId` is null, the nullable value still reaches the explicit cast to short, and that cast throws. So a user whose organisation data is incomplete gets an exception rather than an empty set of offices.

I'll read the staff id into a local first and return a new empty `List<DtoForUserOffice>` when it is null. This skips the client call. It also skips `SetItemAsync`, which means this path never caches an empty list under "userOffices", and a later call with valid data will still query the server. I could instead default the id to 0, but that would send a made-up staff id to the server. A test should cover the null organisation, null EmployeeInfo and null StaffId cases. Each should return an empty list and make no client or local-storage call. A valid id should still fetch the offices and store them.